Run-dialog margins are saved to the registry as text in the user's current culture. Someone with a decimal-comma culture gets "1,5" instead of "1.5". If the culture changes, or another reader expects dots, the value no longer reads back. Margins should be stored and read in one fixed form whatever the culture.

SetRunDialogF now turns a float margin into text with value.ToString(), which uses the current culture. So 1.5f becomes "1.5" under en-US but "1,5" under de-DE. The reader calls float.Parse(ss) with the current culture too, so a value only round-trips while the culture stays the same. A value written as "1,5" and then read under a dot culture either throws or parses to the wrong number. Values written in dot form, like a "0.5" placed in the registry from outside, fail under de-DE. I'll pass CultureInfo.InvariantCulture on both sides: the ToString in SetRunDialogF and the float.Parse in the getter. Fixing only one side would leave the mismatch in place. I'll also update the comments, which currently describe the culture-dependent behaviour.

Values already stored with a comma under a comma culture probably won't read back under invariant parsing. That needs a look at how far the getter's exception handling reaches. The 1.0 fallback stays as it is. The existing registry test should run under de-DE and restore the thread culture afterwards. It should pin that 0.25f is written as "0.25" and that a "0.5" placed in the nesting subkey reads back as 0.5f.